The obsolete schedule-change history items (condition to check, input, result) still take and store the old GdsScheduleChange arrays. The rest of the schedule-change code works with GdsScheduleChangeEx. These items should accept and record that same type, so the history stays consistent with it and compiles against it.

HistoryItemScheduleChangeConditionToCheck has a Record method that is marked Obsolete with error set to true, so calls to it do not compile. It takes a GdsScheduleChange array and puts it in the ScheduleChanges property of its Data class. The input and result siblings have the same shape. Schedule changes elsewhere are probably passed around as GdsScheduleChangeEx now, so the parameter type and the Data property type are out of step with the rest of the code. I could add conversion code or keep both types side by side. Retyping the parameter and the property to GdsScheduleChangeEx in all three classes is simpler and keeps them the same.

The Data property is what gets serialized into the history record. Already stored items were written from the old type, so I still need to check that they deserialize cleanly into GdsScheduleChangeEx. That is probably fine if the Ex type has the same members plus new ones. The Record bodies stay as they are. A test should round-trip Data holding GdsScheduleChangeEx values. It should also load an item written in the old form.